The ISO 15693 protocol-layer class no longer builds against the reworked BraviNor wrapper and output-type set. The endless inventory display is described with output types that should become the ones for the successful and failed inventory counts. It needs to compile and report endless inventory again.

Right now this file imports BraviNor.palSli15693. The rest of the project now refers to the protocol layer as BraviNor.PalIso15693; for example, ALSLI15693 takes a BraviNor.PalIso15693.Sw from pal.getPAL(). So the using directive has to follow the new namespace. That is a pure rename, and I don't expect any behaviour change from it. In the endless-inventory branch, the status says "Send endless Inventory 15693". It then builds two MessageOutputs with a single 0x00 byte, typed DISPLAY_ENDLESS_UID and DISPLAY_ENDLESS_INVENTORY, and wraps them in a DisplayMessage keyed DISPLAY_INVENTORYENDLESS.

I'll switch these to NUMBER_INVENTORY and NUMBER_INVENTORYFAIL, which by their names probably carry the counts of passed and failed inventories. The 0x00 placeholder payload, the output order and the KeyMessage stay as they are. It still needs a look whether the old enum members are referenced anywhere else, and whether the display side handles the new types for this key. A test should check that the endless branch returns one DisplayMessage keyed DISPLAY_INVENTORYENDLESS, holding NUMBER_INVENTORY and then NUMBER_INVENTORYFAIL.